Several database methods in the Klassieren service report success even when an exception occurs or a failure branch rolls back the transaction. Callers therefore carry on as if data were saved. These methods should return false whenever the operation fails.

Each of these methods wraps its database work in a try block. The catch path, and one non-exception failure branch, close the connection, set m_dbTransaction to null and trace the exception, but nothing there sets the result to false. Two methods return bRetVal, and the catch does not reset it, so it keeps whatever value it had before the failure. That is probably true if the failure happens after an earlier success assignment. The third method ends with a plain return true, so control falls through to it after the failure branch and after the catch.

The fix follows each method's existing style. Where bRetVal is used, I set it to false in the catch next to the trace call. In the method that returns true at the end, I return false directly from the failure branch and from the catch. This keeps the cleanup order as it is. Callers that ignore the return value will not change. A test should force an exception inside each method, and also hit the failure branch, and check that the result is false and the transaction field is null.